A per-key "one instance, made on first request" cache sits in the PLVC watch-control UI namespace, and PlvcManager keeps its own locked dictionary doing the same job. The device layer and the UI should share one general-purpose cache, and the PLVC watch tests must keep passing.

Today the test gets its DeviceViewModel from ViewModelPool<DeviceViewModel>.Get("plvc-watch"). It then checks that a second Get with the same key returns the same instance, and that the grouping, localizer and value computation behave. PlvcManager.Of repeats the same caching idea by hand, with its own Dictionary, a lock, and null keys mapped to string.Empty. That happens because the generic pool lives in a UI namespace that the devices code has no business referencing. So I'm moving the pool into LANRITRO.Base as Pool<T>, and Of becomes a thin call to Pool<PlvcManager>.Get. This is better than keeping two copies or having the devices code reach into the UI.

Every caller has to follow the rename, including this test. I qualify the name fully as LANRITRO.Base.Pool instead of adding a using, which keeps the edit local. I still need to check that Pool.Get handles a null key and concurrent access the way Of did before, since the old lock and null-to-empty mapping now depend on it. The test should keep pinning that the same key gives back the same instance.